When a new digital FIR is inserted, the transporters, hazard characteristics and attachments the caller sent are not reliably saved. A reload of the stored record resets them before they are written. Attachments that are saved carry no FIR type, so loading the FIR, which filters on type and code, never returns them. Clearing a FIR's attachments deletes every attachment with that code, whatever its type, so attachments that belong to other document types can be lost. Inserts should keep every child entry, saved attachments should load back, and clean-up should remove only this FIR type's rows.

In the insert branch, after the parent row is written to admin.firdigitale, the code calls Reload(ref cmd, ref frd, false) and only then MoveJoined(ref cmd, ref frd). The existing comment admits that Reload resets every field, yet it also says the child lists must still hold the caller's entries when MoveJoined reads them. Both cannot be true. Once Reload has run, frd's lists hold whatever is in the database for the new id, which is probably nothing, so MoveJoined has nothing to write. I will swap the two calls. MoveJoined runs first, while the lists still hold the caller's data. Reload then refreshes frd from the stored row. This keeps the rule that children are written only after the parent insert succeeds.

The old order had one apparent benefit: frd_id was read back from storage before the children were tagged. MoveJoined sets fir.frd_id on each attachment, so the swap depends on frd.frd_id already holding the final value after any duplicate-key retries. I need to check that the retry loop updates frd.frd_id in place before the insert runs. If it does, Reload is not needed for the id. The second reload when joined is set stays after both calls, as it is now.

The attachment rows have a mismatch. The load filters on fal_tipo_fir and fal_codice, but MoveJoined sets only fal_codice and fal_id. Rows keep whatever fal_tipo_fir the caller sent, probably 0, and never match the load. The hazard-characteristics delete already uses type 1 for this FIR kind. So MoveJoined will set rec.fal_tipo_fir = 1. The attachment delete currently filters only on fal_codice, which could remove rows belonging to another FIR type that share the numeric code. It will filter on fal_tipo_fir = 1 and fal_codice, bound as a SmallInt and an Int, the same way the fircarpericolo delete is bound. Rows written earlier without the type will no longer be deleted or loaded by this FIR. Whether existing data needs a one-off fix is a separate question.

The comment above the fdt_id computation says the start is 1 plus the sum of all ids, for example 7 from ids 1, 2 and 3. A query ordered by fdt_id DESC only makes sense if it reads the top row, which gives 4. I will rewrite the comment to say the start is the highest id plus one. I still need to confirm that the read loop below it stops after the first row, so the comment matches what the code does.

Tests should insert a FIR with transporters, hazard characteristics and attachments. They should check that all of them are stored with the new frd_id and that the returned object lists them, including after a forced duplicate-key retry. Another test should check that attachments are stored with type 1 and load back. A further test should update or delete one FIR and confirm that an attachment with the same code but a different type survives.